When the FLIP program path for the FLIP解析 navigator is given with forward slashes, it is mistaken for a bare file name. The FLIP解析 folder is prefixed onto it and written back, which breaks the path. Only names containing no directory separator should be made absolute.

Right now, after reading the stored program name into Txt_0608, the code treats any value other than "未設定" that lacks a backslash as a bare file name. It prefixes DYN_PATH + "\FLIP解析\" and rewrites EXE_NAME.DAT, without a byte-order mark, along with the bit setting. A path such as C:/tools/flip.exe, or any relative path with forward slashes, has no backslash, so it gets the folder glued onto the front. That produces a nonsense path, and the analysis run later reads that path back from the first line of EXE_NAME.DAT.

The smallest fix is to also require that there is no "/" before treating the text as bare. I'm not switching to Path.IsPathRooted, because that would change how relative paths with backslashes behave today. The encoding and the rest of the write-back stay as they are, and the comment should mention slashes. A test should cover both cases: a forward-slash path is kept verbatim, and a plain file name still gets expanded under FLIP解析.